After a gacha draw, the result text says "機数が1増えました" / "Machine addition" with a count even when the aircraft was just obtained for the first time. A first draw should show the new-aircraft message, and only repeat draws should report the added machine count.

In Gatya, the result text chooses between two messages by checking GlobalParam.GetInstance().unlock[getBall] >= 1. The same check is used for both the Japanese branch and the English branch. The draw probably records the aircraft in unlock before this text is built. If so, a first-time draw already reads 1 here, the test passes, and the player gets "machine count increased: 1" instead of the else branch, which is presumably the first-acquisition text. The threshold is off by one.

I'll change both comparisons to > 1. Then a count of exactly 1 falls to the else branch, and 2 or more shows the "added" message with the total. I'm leaving the message strings and the order of the branches as they are. I still need to confirm that unlock is incremented before this point. If it isn't, the original check would have been right. A test should draw an aircraft with unlock 0 and expect the first-acquisition text, then draw it again and expect the added message with a count of 2, in both languages.